SVG export writes text with a hard-coded font size of 100, separate from the em size the rest of the text-geometry code uses. If that shared size changes, exported labels come out at the wrong scale. The SVG font size should always match the shared text metrics.

The text writer builds an SVG matrix from the font transform coefficients (f.A through f.D), scaled by k and by fk. It then emits the glyphs with a literal font-size of 100f. The rendered height is font-size times the matrix scale, so fk is probably there to normalise against that 100. The literal duplicates a value that belongs to the shared text-geometry code. If that code's em size is ever tuned, the matrix and the font-size disagree, and every exported label ends up scaled by the ratio between them.

Rather than keep the literal and add a comment, I want the font-size argument to read the shared constant, TextGeom.E, so there is one source of truth. I still need to confirm that fk is derived from that same constant. Otherwise this only moves the mismatch somewhere else. The argument is formatted with the invariant culture and no format specifier, so a fractional value would print with a dot, which SVG accepts. A test should export a text entity of known height and check that font-size times the matrix's vertical scale gives that height in page units.